The texture font code no longer builds against the current kernel. The adapter layer it used to import has been taken out. Several names it uses are now ambiguous or have changed type, including the progress type, the rectangle type and the per-texture GPU memory count. Older callers still ask for a styled texture font by passing a Direct3D9 device and a plain array of glyph indices, and they no longer find a matching entry point. The font code needs to compile again, and those callers need to keep working unchanged, so that text rendering and its progress reporting behave as before.

The font file still imports Zalrafen.Kernel.Adapters, and it refers to ProgressType and Rect without qualification. With the kernel's engine types now in scope through Zalrafen.Kernel.Engine, those bare names probably resolve to more than one type. I will stop importing Adapters. I will alias Rect to System.Windows.Rect, and I will spell out Zalrafen.Kernel.ProgressType.Percentage at both places where a ProgressItem is created: the "Creating Texture Font" path and the "Loading Texture Font" path. The progress logic stays the same. It still creates a local item when the caller has none and finishes it later.

The GPU memory sum adds textures[i].Handle.GpuMemoryUsed() into a uint. That call apparently no longer returns something that converts implicitly to uint. The method's result is a uint, so I cast each term rather than widen the return type and ripple the change into callers. A very large count would be truncated by the cast. That matches what the uint sum could already hold, so I accept it.

For the old callers I add a Get overload that takes a SlimDX.Direct3D9.Device and a ushort[] and forwards to the existing List<ushort> overload. The engine now creates the textures itself, so the device is accepted and ignored. I prefer a thin forwarding overload to editing every call site, because it keeps one real implementation. One edge case needs care: a null glyphs array makes new List<ushort>(glyphs) throw. I still need to check whether any caller passes null and relies on the list overload treating a missing glyph set specially. A test should pin three things down. The array overload should return the same font as the list overload for the same glyphs. The memory figure should equal the sum over the textures. Both progress paths should still report percentage progress.